On UIInventory, the property names are misleading. InventoryCardSummary returns the summary prefab but reads like a live card. InventoryCardContainer holds the card summaries, not cards. Rename both so the names say what they expose, and keep the test helpers working. Also tidy the noisy float arithmetic in the card-centring offset.

UIInventory exposes two getters whose names mislead. InventoryCardSummary shares its name with its own type and gives no sign that it is a prefab. InventoryCardContainer suggests it holds cards, yet callers call GetComponentsInChildren<InventoryCardSummary> on it. I'm renaming them to InventoryCardSummaryPrefab and InventoryCardSummaryContainer. I'm not adding aliases or obsolete wrappers, because a rename keeps one name per thing. Every caller has to follow: the Summaries helper in InventoryScene, the page-size assertion in InventoryScreenTests, and probably the states or other code that instantiate the prefab. Those still need a search. The compiler will flag any I miss.

In UIInventoryContextState, the offset line casts both operands to float, and one of them is already the literal 2f. Count / 2f promotes to float anyway, so 4 cards still give 1.5 and single-card behaviour is unchanged. The existing tests on summaries and page size should pass once they use the new names, which shows the rename is purely cosmetic.